SceneFiller keeps its own hidden, inactive holder object for prefab fields, plus its own reset hook. The tests use separate helpers for the same kind of scene setup. Scene building should go through one shared helper, so prefabs and children are made the same way everywhere.

Right now SceneFiller's NewChild creates a new GameObject. If IsPrefab matches the name, it parents the object under a lazily created "ScenePrefabs" holder, which is inactive and marked DontDestroyOnLoad. Otherwise it parents the object under the owner's transform. The holder lives in a static field that a static constructor clears on EngineLoop.OnReset. This is a private copy of logic the tests also need. HospitalTests already carries its own reflection Set helper, and I'm moving it to the shared Boot class so tests can pull it in with a static using.

I'll have NewChild hand off to Boot.Prefab(name) or Boot.Child(owner, name) and delete the static prefabHolder and its reset hook. Boot probably has to keep the same guarantees: an inactive holder, survival across loads, reset between runs, and children parented with worldPositionStays false. I still need to confirm that before I drop the local version. A test should check that a field named like a prefab ends up under an inactive parent and not under the owner, and that a plain field ends up under the owner.